In Random rotate mode, a dropped item's spin speeds up without limit during its flight, because the rotation value doubles every frame. On a flight of a few seconds it becomes enormous or infinite, and the item lands with a meaningless facing. The spin should turn at a steady rate so the item lands with a real, finite orientation.

Today the per-axis rotation starts as a random value in -0.5..0.5 per axis, scaled by rotateSpeed. Each frame of the flight loop it is applied through transform.eulerAngles and then updated with `rotate += rotate`. That doubles it every frame, which is geometric growth, as the existing comment admits. On a flight of a few seconds, doubling once per frame passes float range and produces infinity or NaN angles. Whatever orientation the entity keeps afterwards is then garbage. The intent was plainly a constant angular step, so I keep the initial scaled vector as a fixed `spin` and add that same step each frame.

I could scale the step by elapsed time for frame-rate independence. But the rest of the loop steps per frame, and a fixed per-frame increment is the smallest faithful fix. When flyDuration is zero or below the loop is skipped, so nothing changes there. A test should run a three-second Random-mode flight at 60 steps per second, then check that the entity lands exactly on dst and that its orientation is finite.